Some enum members in the CIF contract have names that say nothing about what they mean. The pass-through activity flag is called `_`, and the QE operation codes are called `FalseExceptionCode` and `TrueExceptionCode`. Anyone reading the QI run-time validation or the exception parsing has to look up what these stand for. I want them renamed to readable names, with every caller and comment kept consistent and behaviour unchanged.

In the QI run-time check, a negative `toStop.RunTime` is always reported. Otherwise three cases count, and each needs the stop's arrival to be later than its departure by less than 12 * 60 minutes. A pass-through stop, currently matched with `stop.ActivityFlag == CIFActivity._`, always qualifies. A P stop qualifies only if the arrival hour and minute are both non-zero. An S stop qualifies only if the departure hour and minute are both non-zero. Once the pass-through member of `CIFActivity` is renamed, this comparison no longer compiles, and the comment describing pass-through stops as "(_)" becomes misleading. So both need to move to the new name.

I am only renaming, so the boolean structure and the P and S conditions stay exactly as they are. The enum's parsing from the CIF character probably also needs a look, so that the pass-through code still maps to the renamed member. Elsewhere, the QE exception parsing switches to the `NotOperate` / `Operate` wording. Some line classes now call `CIFLine.StringToDateTime` and `CIFLine.DateTimeToString` through the class name, and one helper gains a using alias while another gains a plain using directive. Other references to the old names probably exist too and need updating. A test should confirm that a QI pass-through stop whose arrival is later than its departure by under 12 hours is still treated as qualifying. It should also confirm that a "0" exception flag still maps to the not-operating code.